The fallback temperature PID modes, used when a calibration has no settings for a stage type or media container type, build their throttles with a parameterless `TemperatureThrottle` constructor. That constructor does not fit the throttle type as it stands, so these defaults do not build correctly. The fallbacks should produce a valid throttle with no throttle settings, so calibrations without explicit PID modes still get working heating and cooling defaults.

Two places in BayGpioCalibration fall back to a hard-coded list of `TemperaturePidMode` entries when `FirstOrDefault` finds no matching settings. For a stage type that list holds a Heating mode (100, 0.5, 1) and a Cooling mode (100, 0, 0). For a media container type it holds a single Cooling mode (100, 0, 0). Every one of these entries is given `new TemperatureThrottle()`. The throttle type probably expects a collection of `TemperatureThrottleSetting` values now, so the parameterless call no longer lines up with it. I want each fallback to state plainly that it has no throttle settings. I'll pass an empty `TemperatureThrottleSetting` array in all three spots. That keeps the intent of "no throttling" and leaves the PID numbers and operation modes as they are. I could add a parameterless overload to the throttle type, but that would mean editing another file and would hide an empty-settings case that callers should spell out.

Only these three construction sites need touching. Whatever else in the project builds a `TemperatureThrottle` still needs a look to confirm it already passes settings. I also need to check that the throttle treats an empty settings collection as "no throttling" and does not fail on it. A test should configure a calibration with no matching stage or container settings. It should then assert that the resolved modes keep their expected operation modes and gains, and that their throttles carry zero settings.